The generated scene puts a MapSchduelListen on an empty object with no settings, so it never exercises a real level decoration. It should carry a configured ornament: a progress threshold, a sprite, a name and a child to reveal once the build progress reaches that value. That way the decoration behaviour is actually covered.

Today the scene builder does `new GameObject("MapSchduelListen").AddComponent<MapSchduelListen>()` and nothing else. The listener's MUIShowInfo keeps its defaults, and there is no child for it to show or hide. I want it to look like a real decoration. I will set SchduleValue to 60, load the sprite from "MapModule/Ornament", set OrnamentName to "花坛", and add a child through the existing Child helper. I am reading MUIShowInfo into a local and setting fields on it. That only works if MUIShowInfo is a reference type and not a struct, which I still need to check.

I keep the object inactive while I set it up and activate it at the end. The component's Awake/OnEnable probably reads the info and looks for the child, so it must not run before both are in place. Adding a child here can give a parent children with the same name. The path helper in the other file now appends "[k]" to a child whose name repeats an earlier sibling's, so the paths of children stay unique; a root's path is still just its name.

A test should check that the child is hidden below a progress of 60 and shown once progress reaches 60. It should also check that the ornament's path is distinct.